The hinge-joint motor code in gondelscript, and in the other kraken ride scripts, is cluttered with throwaway locals that capture the result of chained assignments and are never read. This makes the motor and limit logic hard to follow and maintain. Tidy it up without changing behaviour.

Right now each motor update copies hingeJoint.motor into a local and sets targetVelocity or force on it. It then writes the struct back to hingeJoint.motor. Both steps are wrapped in chained assignments whose values land in locals like targetVelocity, _jointMotor, _force, __force and __jointMotor_1. Nothing reads them. This happens in Start for motorSoll and in both branches of FixedUpdate, one with bspeed and one with the tiny force of 0.000001f. Because JointMotor is a struct, the copy, modify and write-back pattern itself has to stay. Only the dead captures go. Each statement becomes a plain field assignment followed by a plain property assignment.

The same cleanup applies in krakeExzenterring, krakekreuzmotor, krakeHauptmotor and krakeHub, where JointLimits min and max get identical treatment. I am careful not to drop a write-back or reorder anything. The existing _jointMotor field in gondelscript stays, because the else branch uses it. A check should confirm that motor force, target velocity and limits behave exactly as before.